The scalar-mapping extension that registers NHibernate scalar types for result properties has a redundant type check in its Int32 branch. `int?` is the same type as `Int32?`, so it is listed twice. As part of a small tidy-up pass (parameter names, indexer names), the condition should be clean, with mapping behaviour unchanged.

The loop over `properties` checks each `PropertyType` and calls `query.AddScalar` with the matching NHibernate type. The Int32 branch tests `typeof(Int32)`, `typeof(Int32?)` and `typeof(int?)`. In C#, `int?` is an alias for `Nullable<Int32>`, so the third test is identical to the second and never changes the result. It is only noise, and it makes the branch look different from the Int16 and Int64 ones. Removing the duplicate gives the Int32 check the same two-part shape as its neighbours.

Because the types really are identical, nothing else needs to change. The same pass also renames the `ind` indexer parameter and the `FluentMapping` constructor parameter to conventional names. Those renames do not affect positional callers, but call sites that use named arguments probably need a check. A test could map a DTO with both `int` and `int?` properties and assert that both still get the Int32 scalar.